HTTP call log events record the moment the event is built as the request's start time. Since that happens after the call finishes, logged start times are late by the call's duration. The logged start time should reflect when the request actually began.

The logging method builds its data dictionary with HttpLoggingFields.StartTime set to DateTime.UtcNow. The event is assembled after the call ends, so that value is really the end time. The method already has durationInMilliseconds, so I can subtract it to recover the start. I prefer this over threading a start timestamp through from the caller, because that would mean changing the signature and every call site. Subtracting a known duration gets close enough and keeps the change to this one line, with a short comment explaining why.

The edge case is the duration value. If it is negative, for example a sentinel for "unknown", subtracting it would push the start time into the future. I clamp it with Math.Max(durationInMilliseconds, 0), so an unknown duration falls back to the old behaviour. A test should check that StartTime is about now minus the duration, and that a negative duration gives about now.